The dungeon side panels (DragonDen, Couple, AIFuben, TaiXu and others) each keep their own copy of the kill label, the cached Proto50400903 info and the same setData routine: remember the data, set the time left, show time and kills, start the timer. This copy-paste drifts between panels. They should share one implementation so the panels behave alike and a fix lands once.

Today DragonDenInfoPanel makes its own lblKill in Start at (-81, 78) in a yellow colour and keeps a private Proto50400903 data. In setData it stores the data and copies left_sec into leftCount. If lblLeftTime is still null it returns early. Otherwise it calls showTime, writes LanUtil 102632 plus killed/total into lblKill and calls startTimer. Start replays the stored data once the labels exist. CoupleInfoPanel and AIFubenInfoPanel have the same block, and TaiXu differs a little. The fix is to move the kill label, the cached info and the showing into FubenSidePanel. Here Start then calls createKill(78) at the same height, and setData hands its data to the shared showInfo. Start replays the base class's info.

I keep lblSkill and skillId local because only DragonDen shows a skill. The base must keep the early return when the labels do not exist yet, and it must still cache the data so Start can show it. It has to leave lblWave alone when a panel never creates it. Tests should check that data arriving before Start shows up afterwards, and that the kill text and timer start match the current behaviour.